In the camera positioning code, the local variable that holds a position in MapController.ins.levels is called mapIndex, even though it selects a level and not a map. This is especially confusing next to maps[0], which really is a map lookup. Please rename it so the name says what it indexes, with no change in behaviour.

Two methods use a local int called mapIndex. In the first, it is set from the open count of maps[0] minus one. In ResetMapAfterFinalSceneClip it is set to 0. In both, it is then used only to index MapController.ins.levels, passed as the second argument of ShowCurrentLevel, and used to get the level's transform name for GetVeseNumber. It never indexes maps. The name clashes with the real map access on the line that computes it, so a reader can easily think the code picks a map. The existing comment already says this value "picks the level", which shows the name is wrong.

I'll rename it to levelIndex in both methods. Both are separate locals, so nothing outside these methods is affected, and every computation and call stays as it is. The edge case the comment warns about is left alone on purpose: if the open list is empty, the index is -1 and the levels lookup throws. Fixing that is separate work. I'll probably want to check whether the parameter of ShowCurrentLevel carries the same misleading name. No test change is needed, since behaviour is identical.